Comments across the Orders infos and enums credit members to "009's OrderManager" and similar numeric tags such as "025". These codes mean nothing to readers and go stale. The comments should name the component itself, such as OrderManager or the Estimates module, so the origin is clear.

The Property enum at the end of this order info class tags SalesAgentVersionGuid, ORDERSTATUSID, ORDERTYPEID, ORDERDATE and LOBNAME with "// 009's OrderManager". The same prefix appears on members of other Property enums, on the status and approval enums, in summaries and in column comments. The prefix is an opaque code, and the component name that follows already says who uses the member. The fix is to drop the "009's" prefix and keep "OrderManager" or the provider or method name. Where a comment uses only a code, as with "025" on PostTax, it should name the component instead, here the Estimates module.

Only comments change. No enum member, value, alias or select column is touched, so serialization and query behaviour stay the same and no test is needed beyond a clean build. I still need to search the remaining files for leftover "009's" and "025" tags so the wording ends up consistent everywhere.